The PCF message parsing and writing code throws its exceptions in a roundabout way. Before each throw, the exception is copied into a throwaway local with an opaque name such as ___internP9 or arg_2C4_0. The linked JMSException is built through one such temporary and then copied into a second variable before it is thrown. This makes the error paths in the constructor and in write hard to read and review. The goal is plain, direct throws and direct construction of the wrapping exceptions. Exception types, message keys, linked causes and trace calls must all stay exactly the same.

Today, each error path in the PCF constructor and in write ends the same way. The code assigns an already-typed exception to a global::System.Exception local and throws that local. The names of these locals are unclear (___internP9, ___internP11, ___internP13, ___internP14, ___internP7, ___internP8), and none of them is used again after the throw. Where a parse or write failure is wrapped, ConfigEnvironment.newException is called with "MQJMS1086" or "MQJMS1085". The result goes into a temporary (arg_2C4_0 or arg_242_0), the linked exception is set on it, and the temporary is then copied into exception5 or exception3. Only after that does tracing run and the exception get thrown.

None of this changes behaviour. Throwing through a local widened to System.Exception raises the same object with the same runtime type. A throw statement does not start a new stack trace just because the reference passed through another variable. The gap between setLinkedException and the assignment is also harmless. What is wrong is readability: a reader has to check that each alias really is the same object and that nothing happens in between.

I will throw the existing variables directly, and build exception5 and exception3 in their final variables before calling setLinkedException on them. I am not taking a bigger step, such as merging the repeated trace-and-throw blocks into a helper. Each block passes its own method signature string and its own probe index (1 through 4 in the constructor, 1 and 2 in write) to Trace.throwing. Keeping those inline keeps this change mechanical and easy to confirm as behaviour-neutral. The same cleanup is happening in the subscriber code, where string temporaries feeding exception constructors are being inlined. The style should stay consistent with that.

Things to check while editing: the order must stay "set linked exception, trace, throw". That way the traced object already carries its cause, exactly as it does now. The Trace.isOn guards stay around the tracing calls and are not moved. Because the declared types of exception, exception2 and exception3 in the constructor are now what the throw sees, I need to confirm they are all exception types the compiler accepts in a throw. It also matters that they do not shadow anything in the enclosing catch blocks. In write, exception and exception3 are separate scopes, and exception3 is declared inside the catch of exception2 under a different name, so the names do not clash. The comments about rejecting negative counts and funnelling every parse failure into MQJMS1086 stay accurate and stay as they are.

Nothing outside this file should need to change, because no signatures, thrown types or message keys change. Callers that catch JMSException and read getLinkedException still get the same object graph. It is still worth a quick search for anything that relied on the exact local names, such as reflection or debug tooling, though that seems unlikely.

Tests should pin down the visible contract. A malformed PCF reply passed to the constructor must throw a JMSException for MQJMS1086, with the original cause as its linked exception. A failure while writing must produce MQJMS1085 with its linked cause. The earlier checks on version, type and a negative parameter count should still end up wrapped in MQJMS1086, as the existing comment describes. With tracing turned on, the throwing records should keep the same probe numbers.